The helpers that read custom protocol parameters each keep the matched piece in a local called tmp. The bool, int and string readers all do this. The name says nothing about what the variable holds, so a reader has to trace the FirstOrDefault call to learn that it is the matching name=value or bare-name piece. Other code in the project is getting the same kind of cleanup, replacing vague names like temp and mislabelled ones. These helpers should read just as clearly, with behaviour exactly as it is now.

Each of the three parameter readers in this file runs customProtocolParameters through FirstOrDefault and stores the result in tmp. The bool reader does this twice: first for a piece starting with the name and an equals sign, then for a bare name match. The int and string readers look only for the name=value form. After the lookup, each one checks for null and takes the Substring after param.Length + 1. The variable holds one parameter piece, so I want to call it parameter. That is what the comments around it already describe.

I am only renaming the local. Other names were possible, such as match or piece, but parameter fits the surrounding wording and the field name. It is also not taken in these scopes. The method argument is param, so the two names stay apart. In the bool reader the same local is reassigned for the bare-name lookup, and I keep that reuse rather than adding a second variable, so the flow stays as it is. All the details stay untouched: the OrdinalIgnoreCase comparisons, the mixed use of interpolation and concatenation when building the prefix, and the fallbacks of false, 0 and string.Empty. The same kind of renaming is happening elsewhere, for example serialNumberParts, taskPath and the event trigger names, but those are separate edits.

Nothing outside these methods refers to the locals, so no callers need to change. A test should confirm that behaviour is unchanged. BatteryTest=yes should give false, and a bare SilentMode should give true. LaunchPoint=abc should give 0. Source=a=b should give a=b, and a missing name should give the empty defaults. Case-insensitive matching should still hold for all of them.